The graph view control is full of casts that do nothing. Sample indices that are already `int` get cast to `int` before every list lookup. Divisions cast both operands to `double` when one cast already forces floating-point division. This noise makes the axis, cursor and frame-count arithmetic hard to read and review, and it probably triggers redundant-cast warnings. I'd like these casts removed across the graph view classes. Behaviour must stay exactly the same: cursor seconds, axis ranges, frame counts and PCM normalisation should all give the same values as now.

The line-graph code indexes `m_lineGraphXYaxisSamples[...]` with `(int)m_curLineGraphXMinSample` and `(int)m_curLineGraphXMaxSample` everywhere: the cursor readout, the axis setup, the zoom reset, the infinity skip and the plotting loop. Those fields are already `int`. The plotting routine assigns `m_curLineGraphXMaxSample` straight into `int maxSample`, and the skip logic uses `++` and `+= 1` on the min field, so the casts there add nothing. The plotting loop's start `(int)(m_curLineGraphXMinSample + 1)` is an `int` expression wrapped in a cast to `int`, which is also redundant.

The other pattern is `(double)a / (double)b`. It appears in the PCM cursor and axis conversions, the PCM sample normalisation against `Int16.MaxValue`, and the frame-count computations from sample counts. C# promotes the other operand once either side of `/` is `double`. I plan to keep the cast on the denominator, such as `_rtmSamplingRate`, `samplingRate` or `Int16.MaxValue`, and drop it from the numerator. Keeping the denominator cast is deliberate. It sits next to the division it protects, and it makes the floating-point intent clear without a second cast. I prefer it to writing `1.0 *` or changing field types, which would touch far more code.

The main risk is dropping both casts by accident. The sample counters and `pcmVal` are integral, so two bare integers would silently do integer division. With 16000 samples at 16000 Hz that happens to give 1, but any sub-second cursor position would collapse to 0. I'll check each site so that exactly one `double` operand remains.

The frame-count expressions also have precedence I must not disturb. Take `(int)((m_curPcmXMaxSample / (double)samplingRate) * 1000) / FRAME_LENGTH_IN_MSEC - 1`. The `(int)` truncates the millisecond value, the division by `FRAME_LENGTH_IN_MSEC` follows, and then 1 is subtracted. That outer truncation is meaningful and stays. Only the inner numerator cast goes, and the existing parentheses still control ordering.

The sibling graph view classes have the same habits, in the older generations' PCM cursor and axis code, their frame-count setup and the `ReadInt16` normalisation. I'll apply the same treatment there so the families stay consistent. The `Math.Pow` exponent in the Q-factor scaling also carries a `(Int64)` cast around `-1L * m_qFactor.Value`. That cast is only redundant if `m_qFactor` holds an integral type. I still need to check that type before removing it, because removing it from a floating-point value would change results.

A test should pin the numbers the comments already promise. 48000 samples at 16000 Hz must give a last frame index of 149, and 32000 samples must give 99. A PCM sample range of 16000 at 16000 Hz must map to 1.0 seconds on the cursor and axis. A sub-second case such as 8000 samples must give 0.5, which guards against accidental integer division. A full-scale `Int16.MaxValue` sample must normalise to 1.0. For the logarithmic axis, the first-sample infinity skip should still advance the min index past the zero frequency. These checks should pass unchanged before and after the cleanup.